When a player sends a friend battle request from the request form, the message they type in the input box is thrown away. Every match opens with the same fixed "730" message. The typed message should be sent with the match, and "730" should be used only when the box is empty.

Right now the request path calls MatchmakingServerManager.RequestCustomizeFriendMatchOpen with BattleModeType.FriendshipBattle, the user's userNo and _currentSelectTier. The last argument is always the literal "730". The popup already has an _inputBox for the player's text, but nothing reads it, so the friend always sees the default. The smallest fix is to pass _inputBox.value when it has text and fall back to "730" when it is null or empty. That way an untouched box still behaves as it does today. I use string.IsNullOrEmpty because a missing value needs the same fallback as an empty one. A box holding only whitespace will still be sent as typed. I'm not trimming or checking length here. Whether the server limits message length still needs a look.

The test should build the FriendBattleFormPopup as a request popup and type "gg?" into input part 1. It then clicks button 11 and checks that the openCustomizeMatch packet carries "gg?" in OpenCustomizeMatchField.Message. It would also help to pin the empty-box case, which should send "730".